A title bar created from code cannot be used: a window built in code and only then placed under a parent fails when its title bar looks for the window and the window's parent. Created windows should drag, maximize and restore like hand-built ones, restoring to their placed layout.

Today TitlePanelControl does its setup in Awake. There it takes the bar's parent as the window and the window's parent as the space used for dragging and clamping, throwing ArgumentNullException if either is not a RectTransform. It then calls SaveOriginalRectTransformInfo and sets up the buttons. A creator adds the control to the bar while the window root has no parent yet, so Awake runs right away, finds no grandparent and throws. Even if it did not throw, the saved layout would come from before the window was placed.

Moving the whole setup into Start waits until the first frame, after the caller has placed the window. The null checks stay the same, so a window that is never put under a RectTransform still fails, only later. Forcing each creator to wire the references by hand would repeat the lookup, so I am not doing that. I am updating the comments to say "started" instead of "woke".

The test should build the window through the creator, run one frame, and then check three things. Restore should return to 400x300. Drag clamping should stop at 200, -150 on an 800x600 parent. Because the icon now starts hidden, the test should switch EnableShowIcon on instead of off.